The library has no runnable example showing how to put messages on a queue. Users want a small command-line program that puts each named file, or else each line of standard input, as one text message. It should run against a queue manager reached through MQSERVER.

Today the test file exercises the library directly, but there is nothing a user can run to put messages on a queue. I am writing a small `example.Put` whose `Main` takes the queue name first and then optional file names. It returns 2 with a usage line when it gets no arguments, 0 on success, and 1 with the reason code on an `MQException`. Each message gets `MQFMT_STRING` and CharacterSet 819, so a reader on the other side sees single-byte text. I prefer this to relying on default message properties, so the format is explicit.

The test should pin down both input paths in one queue. One is a file with non-ASCII text ("Grüße"), which checks that 819 round-trips through `ReadString`. The other is two lines fed through `Console.SetIn`. Draining first keeps leftover messages out. It also checks message order, format and code page. Wiring the example into the build probably still needs a look.